Several test files repeat the same long assertions, one checking whether the HUD's Next button has come in and one checking whether a named sound is playing under the AudioManager. One test file already keeps its own private helper for the Next check. We want both checks shared across all the tests, so each assertion reads as a short, consistent line and any change to how they are detected happens in one place.

Today several tests spell out the Next check as `Get<UnityEngine.UI.Image>("Canvas/ShopCanvas/Next").raycastTarget`. They also scan `AudioManager.Instance.GetComponentsInChildren<AudioSource>()` for a source with a given name that `isPlaying`, through Assert.DoesNotContain or Assert.Contains with a lambda. One test class already has a private static `NextShown()`, but the others can't use it. I'll move both checks into the shared base test class as protected static helpers, `NextShown()` and `Playing(string sound)`, next to `Near` and `Ticked`. I'll delete the private copy so the name isn't defined twice. Then I'll rewrite the call sites in this file and the others to use Assert.False or Assert.True on those helpers.

The meaning has to stay the same. DoesNotContain with the predicate matches False on `.Any(...)`, and Contains matches True. `Playing` needs System.Linq in the base file, which still needs a look. The assertion failure messages get less detailed because they no longer list the sources, and that seems acceptable. The existing tests already pin down the behaviour, so they should pass unchanged.